When you tween a Color using the cubic, quadratic or exponential ease-in helpers, the alpha channel is lost. The result always comes back with the default alpha, no matter what the start and end colors are. That means fading a sprite in or out with these easings has no effect. Alpha should be eased just like r, g and b.

The Color overloads of CubicEaseIn, QuadraticEaseIn and ExponentialEaseIn each ease r, g and b through the matching float function. They then build the result with the three-argument Color constructor, so the alpha of start and end is never read. Unity's three-argument constructor fills in alpha as 1, so a tween from opaque to transparent stays fully opaque the whole time. The fix is to ease start.a toward end.a with the same float function and pass it as a fourth constructor argument. This keeps every channel on the same curve. I could clamp or special-case alpha, but that would make it behave differently from the color channels. Any other Color overloads in this file probably need the same check.

Tests should pin down alpha directly. Cubic from white to new Color(1,1,1,0) at t=0.5 should give alpha 0.875. Quadratic should give 0.75. An exponential tween where start and end alpha are both 0.5 should stay at 0.5, which proves the input alpha is carried through and not reset to 1.